The line-band widening code in PdfTextSelection tracks how far neighbouring characters reach above the line in a variable called `through`. It sits next to `below`, and the name doesn't say what it holds, so the symmetric growth calculation is hard to read. It should be renamed to mirror `below`, with behaviour unchanged.

The method starts with the line's own `top` and `bottom`. It copies them into two accumulators and walks outward from `first - 1` down to zero, then from `last + 1` up to the end of `characters`. Each step calls `Absorb` with both accumulators by reference, and the walk in each direction stops at the first refused character. The result grows both edges by the larger of `top - through` and `below - bottom`. The lower accumulator is already called `below`, but the upper one is `through`. That name describes neither a direction nor an extent, which makes the `Math.Max` line look asymmetric when it is not.

I'm renaming `through` to `above` in every use: the declaration, both `ref` arguments and the growth expression. This keeps the pair parallel to `top` and `bottom`. It is a local rename only, so no signatures change and no other files are touched. The result must not change. Existing tests on the widened band, including the case where a lone tall glyph after a refused character does not widen the line, should still pass as they are.